In the Cobb angle tool, dragging an angle's point 2 puts the dotted line in the wrong place, because point 3 is not computed from that angle's own point 1 and centre. Also, calling Clear while an angle is being drawn or hovered leaves the tool broken for later moves and clicks. Both should just work.

When point 1 or the centre moves, the drag code first refreshes the saved `point` from `GetCenterPoint1AndPointCenter()` and then calls `CalculateAndSetPoint3`. When point 2 moves, it skips that refresh and reuses whatever `point` already holds. That value can be stale, or can belong to another angle if several are drawn, so point 3 and the dotted line end up in the wrong place. The fix is to refresh `point` the same way in the point 2 branch. Point 3 depends on point 1 and the centre, so reading them fresh costs little and is always correct. A test should draw two angles, drag the first angle's point 2, and check that the dotted line runs from point 1 to the midpoint of point 1 and the centre, doubled, minus point 2.

`Clear()` empties `angleList` but deliberately leaves `m_CobbAngle` and `pickedAngle` set, so they point at angles that are gone. I reset both to null there. The mouse handlers probably need to cope with those nulls, which still needs a look. A test should call Clear after the first press of a drawing and again while hovering a drawn angle, then move and click, and expect no items left on the slice.